Between half and a quarter health, the HP bar's fill and outline only blend halfway from orange toward red, so the colour probably jumps when health drops below a quarter. The blend should reach full red exactly at a quarter health, for a smooth transition.

In the `test >= 0.25f` branch of `HpBar`, both `indicatorImage` and `outlineImage` use `Color.Lerp` from the orange colours to the red ones. The factor is `(0.5f - test) * 2`. Across the band from 0.5 down to 0.25 that factor only runs from 0 to 0.5. At the lower edge the bar is therefore still half orange. The `else` branch below probably shows plain red, so the colour snaps at that threshold instead of blending into it. The band is a quarter wide, so the multiplier has to be 4 to map it onto 0 to 1.

I change the multiplier on both lines together so the fill and outline stay in step. The comment has to change as well: at 0.375 the factor becomes 0.5, the true midpoint, rather than 0.25. `Color.Lerp` clamps its factor, so nothing overshoots. A test should check three values of `test`: 0.5 gives pure orange, 0.375 gives the midpoint, and 0.25 gives pure red for both images.